The coin-mission test in RuleTests repeats the same four steps each time it checks mission 3: start a run, set the run's coin count, crash, then read Mission_3_Completion. The copies make the test long and hide which coin count each case is about. The test should state each case as a coin count and its expected completion value, and keep exactly the same checks.

Right now the test has four copies of the same sequence: StartRun, set CoinBehaviour_FakeCollider.coinCounter, Crash, then an assert on Pref("Mission_3_Completion"). The only things that change between them are the coin value (300, 301, 500, 5000) and the expected result. I want one small helper that takes the coin count, does the run, and returns the pref. Each case then becomes one assert, such as 0 for 300 and 1 for 301. It returns the value instead of asserting inside, so each call site keeps its own expectation and the failing line points at the case that broke. I'm not making it a full parameterized test. The cases depend on state that carries over: the prefs set beforehand, Launch, and the navigation between runs (tapping HighScoreScene and GoHomeButton). Splitting them apart would change what is being tested.

What must stay the same: the navigation between the 300 and 301 runs, each SetPref and Launch before a case, and the text asserts. The checks the test pins down don't change either. The coin count has to beat the high score under one multiplier, may equal the target when the multiplier is 9, and nothing counts above 30. The coin collision check is being cleaned up alongside this, so these tests should still pass unchanged afterwards.